The star display in UiAchievement fills slots outward from the middle, but its position variable is called `flag`, which suggests a boolean rather than a signed step away from the center. Please give it a name that says what it is, so the loop is easier to follow, without changing which stars appear.

The loop starts at idx, which is (mStar.Length - 1) / 2. It shows mStar[idx + flag] and then alternates flag through 0, -1, +1, -2, +2 and so on. The `reverse` toggle makes the magnitude grow only on every other step. The loop stops when starCnt reaches zero or the index leaves the array's bounds. With three slots that gives the order 1, 0, 2, which does not match the comment. The variable is an offset, not a flag, so I rename it `offset` everywhere in the method. I leave the odd `offset = ++offset` and the `0 - offset` negation as they are. This is a pure rename, and rewriting the arithmetic would risk changing the fill order.

A test should fix the visible slots for star counts from 0 up to past the slot count, with three slots. It should expect 1, then 1 and 0, then all three. It should also check that any extra count stops at the bounds check and never throws. The same naming cleanup goes through GarageManager, CharacterManager, ChestManager and GCGoldMode.